When Push runs a second time, or a property changes again while an earlier delayed refresh is still pending, the earlier timer is left running. Stale OnPropertyChanged events and sibling refreshes keep firing and leak resources. Each new run should fully cancel the previous one.

Right now Push resets _updateCount to 0 and assigns a new System.Threading.Timer to _updateTimer. The previous timer is never stopped. Its callback keeps raising OnPropertyChanged and touching the shared _updateCount, so two runs interleave and the count no longer limits either of them. The property-change path near the later hunk has the same flaw. It is meant to wait about 5.5 s and then refresh the sibling interfaces once, but an earlier pending timer there still fires too. I could make the callbacks check which timer they belong to, but simply disposing the old timer before creating the new one is smaller and also releases the handle.

In both places I call _updateTimer?.Dispose() before the reassignment. The null check covers the first call. A callback already executing may still finish once after Dispose, which is acceptable. I should look at whether the owner disposes _updateTimer on teardown. A test should call Push twice quickly and confirm the event count matches a single run.